Two things lose information today. A backup directory name built for another machine's backup comes out with this machine's name and the current time instead of the source machine and backup time it was given. A schema version of 10 or more produces a name that cannot be parsed back. Separately, converting a DataSet to an array and back loses row states, drops the original values of deleted rows, and turns nulls in value-typed columns into defaults. Backups must be identifiable by origin, and synchronised data must arrive with its changes and nulls intact.

The BackupDirectoryName constructor formats the folder name from System.Environment.MachineName and DateTime.Now, but it stores sourceMachine and backupTime in the properties. A name built on NODE2 for NODE1's backup therefore says NODE2 and carries the wrong time. Parsing that name back gives different values from the object that produced it. The parse regex also accepts exactly one digit for Version, so a name with schema version 10 fails TryParse. I'll build the name from the passed machine and time, and let the version group take one or more digits. Machine stays greedy, so machine names with underscores still work.

The array converter has several faults that compound. On the way out, each column array is created with the column's DataType. For an int column such as Waypoint.RouteId, storing null probably leaves the default 0, so the null is lost. Deleted rows are skipped entirely, so their slots hold nothing useful. On the way in, deleted rows get no values. The Added row is then deleted, which removes it outright. The Modified trick of reassigning column 0 on an Added row leaves it Added. Finally, dataSet.AcceptChanges() at the end flattens everything to Unchanged and discards deleted rows. The row states written to the array are therefore honoured only for Unchanged rows.

My fix uses object arrays for column contents, so null survives whatever the column type is. For deleted rows I read the Original version, because the Default version throws on a deleted row. I fill every row on the way in. For Deleted and Modified I call AcceptChanges on the new row before deleting it or reassigning a value, so the row ends up with the right state. I also drop the final dataset-wide AcceptChanges. One limit remains: the array carries only one value per cell, so a Modified row's original version will equal its current value. Only deleted rows keep their true original data.

The cluster test that changes charts probably goes through this converter when updates are pushed between nodes. That test now expects a deletion to propagate and a null Scale to arrive as DBNull. I still need to check which paths call FromArray, and whether any caller relied on the old implicit AcceptChanges.

The test for the backup name needs to build it for a foreign machine ("NODE1"), with version 10 and a fixed time. It should then assert that the reread source machine, version, time and user name all match. The conversion test should check that the copied Route rows come back as Unchanged, Deleted, Modified and Added, in that order. It should also check that the deleted row still has "Reef" as its Original name. Finally, a waypoint with a null RouteId should come back as DBNull rather than 0. The existing value checks stay as they are.